The keyboard-aware scroll view on Android has two problems. First, it hooks the layout events of the window's content root, which lives longer than the view, and it never lets go. Pages that are left keep receiving layout callbacks and keep resizing themselves, and they are probably kept alive in memory. Second, turning AlignedScrollView off does not stop the keyboard from pushing a bottom margin onto the view. The view should react to layout changes only while it is attached to a handler, and it should leave its margin alone when alignment is disabled.

Right now the constructor takes the first child of the activity's content frame, mChildOfContent, and subscribes a lambda to its ViewTreeObserver.GlobalLayout. A lambda that is not kept in a variable can't be unsubscribed, so every instance ever created stays subscribed. The content root belongs to the activity, not to the page, so it outlives the scroll view. Each navigation probably adds another live handler that calls PossiblyResizeChildOfContent on a page that is no longer shown. That handler probably also keeps the page reachable.

I'll replace the lambda with a named method, OnGlobalLayout, so the handler can be removed. The place to manage the subscription is OnHandlerChanging: the view loses its handler when it is torn down and gets one again if it is reattached. I always unsubscribe first and resubscribe only when args.NewHandler is non-null. That avoids double subscriptions, since the constructor has already subscribed once and handler changes can repeat. An unsubscribe that doesn't match anything is harmless. The override sits inside the ANDROID guard, like the fields it touches.

For the second problem, the keyboard branch in PossiblyResizeChildOfContent currently checks only whether the height difference exceeds a quarter of the root height. I'll add the AlignedScrollView condition to that check. When alignment is off, the keyboard branch is skipped, and the else path should apply whatever it does when no keyboard is present. That else path still needs a look to confirm it doesn't set a margin the property's documented behaviour wouldn't allow.

Tests should check three things. After the handler is set to null, layout passes on the content root no longer change the view's Margin. Reattaching the view restores the behaviour with exactly one handler. With AlignedScrollView false and a keyboard-sized height drop, no bottom margin is added.